If I leave the tabular editor while a numeric cell is still being edited and empty (for example an arc cost), and then open the tabular view again, rebuilding the table fails. Re-entering should rebuild the grid cleanly, with no exception and no lost values.

When the table is rebuilt, the routine first hides DGTabla. It then sets EditMode to EditProgrammatically so that no edit opens on the first row, which becomes the current cell. That guard only stops new edits. If the user left the grid with an edit still open, say an emptied cost cell, that edit stays pending. When the rebuild then removes or resets the rows, the grid probably tries to commit it, and an empty string in a numeric cell then throws or writes "" where it does not belong.

The fix I prefer is to call DGTabla.CancelEdit() before touching EditMode. Committing with EndEdit would push the invalid empty value in, and reordering the later steps would not help, because the edit is already open. When nothing is being edited, cancelling does nothing. I'll update the comment to cover both cases. The test should edit a cost cell to "", switch to graphic editing, switch back, and check that the grid is visible and the names are intact.